The accounting process code no longer compiles now that the project's namespaces have been reorganised. Inside the `pymeClient` namespace, short names like `entities.orm.essentials.Stream` now resolve to `pymeClient.entities` and no longer reach the shared entities library. The nómina schema namespace this file imported has also moved. Loading and zipping electronic accounting documents (catálogo, balanza, pólizas) must keep working against the same `Stream` entity, with no change in behaviour.

`ContabilidadProcess` lives in `pymeClient.Process`. It refers to the stored file as `entities.orm.essentials.Stream` in the `_stream` field, the `Stream` property, the constructor parameter and the `new` inside `ZipFileContabilidadElectronica`. Now that `pymeClient.entities` exists (for example `pymeClient.entities.orm.Interceptores`), C# looks for `entities` in the enclosing `pymeClient` namespace first. It finds that namespace and stops searching, so the lookup fails. The same applies to the `using` directives for `entities.orm.empresarial` and `entities.dao.essentials`. Adding `global::` pins those names to the root-level library. I prefer that to a type alias or renaming the new namespace, because it is local and leaves every other caller alone. I still need to check whether the unqualified `using entities.orm.essentials;` also needs `global::`, or whether it resolves as intended.

The `using Sat.Schemas.Nomina` directive also goes, as it does in the Misc file. Nómina now lives under `Schemas.CFDI.Version12`. `Catalogo`, `Balanza` and `Polizas` probably have to come from the contabilidad schema namespace, so I must confirm this file still sees those types. The constructor's logic stays as it is. It deserialises at most one document, picked by the numeric `ContentType`, and a non-numeric or unknown type leaves all three null and `Anio` at zero. A test should check that the project compiles, that each content type fills only its matching document, and that `ZipFileContabilidadElectronica` still builds a root-library `Stream` with `IsEliminado` false and `Length` equal to the input length.